Callers that need a path temporarily whitelisted cast the file system to IHasWhitelist at every call site. These casts are noisy, easy to forget, and fail only at runtime if the underlying object lacks whitelist support. The file system abstraction callers hold should expose whitelist operations directly.

Right now the Java release-file read does `((IHasWhitelist)fileSystem).AddAllowedPath(...)` before ReadAllText and the matching RemoveAllowedPath after. MergeMarkerService does the same cast around WithAllowedPath when it creates and deletes the merge marker. Each cast assumes the injected file system also implements IHasWhitelist, and the compiler cannot check that assumption. If an implementation ever lacks it, the failure only surfaces as an InvalidCastException at runtime. I want the file system type these classes depend on to carry the whitelist members itself. That probably means having the file system interface inherit or include IHasWhitelist, and then every implementation and test double has to provide AddAllowedPath, RemoveAllowedPath and WithAllowedPath.

Once that holds, the call sites become plain member calls, and the add/read/remove order stays the same. I'm not touching behaviour here, including the fact that RemoveAllowedPath is skipped if ReadAllText throws. Other casts to IHasWhitelist elsewhere in the codebase still need a search and the same cleanup. Tests should pin down that the release file and merge marker paths are allowed during the operation and disallowed afterward, using a fake that implements the widened interface.